Several integration tests open with the same half-dozen lines: sign in Ana and Beto, wrap each hub in a social service, then send and accept a friend request. The chat/lobby social test and the voice call test both repeat this, and every later use digs the id out through the account's User. I want one shared way to get two connected friends, so the tests read as what they are actually checking.

Right now ChatWithAFriendAndInALobby calls HubFixture.SignInAsync twice. It builds SocialService over hubA and hubB, has a request a friend, and has b accept. After that it writes ana.User.Id or beto.User.Id wherever it needs an id. TwoPlayersHearEachOtherMuteTakeOverAndLeave does the same thing and also needs both hubs to build its Player objects. I'll add a static helper to HubFixture that runs that sequence and returns a tuple with both hubs, both services and both Profile values (ana.User, beto.User). Returning the Profile and not the Account lets callers write ana.Id. The User! null-forgiving check then happens once, inside the helper. The helper has to return the hubs too, because the voice test uses them and the social test can discard them with underscores. Making it a generic "sign in N users" builder would be more than these two callers need.

In the social test, every ana.User.Id and beto.User.Id becomes ana.Id and beto.Id. Nothing else changes: the message body, unread counts, lobby creation and secret-id assertion stay as they are. HubFixture now needs the Dordetix.Social using, and the voice test file can probably drop it. The tests themselves still check the same behaviour, so success means they keep passing as before.